In the report's advanced conditions pop-up, choosing a field that has no choice list, such as "In Baby Basket", fails instead of producing its condition line. It should give that field's line, defaulting to Yes, so users can filter on such fields.

The element getter on ReportElement builds the filter by calling ReadElement. It passes the chosen field, the operator, and the choice text from IIf(ddlChoices.SelectedItem Is Nothing, String.Empty, ddlChoices.SelectedItem.Text). IIf is an ordinary function, so VB evaluates both branches before the call. When the field has no choices, SelectedItem is Nothing, and ddlChoices.SelectedItem.Text throws a NullReferenceException even though the condition was meant to guard against exactly that. The fix is to use the If operator, which short-circuits and also returns a typed String rather than an Object. I could instead pull the choice text into a local with an explicit If block, but the ternary keeps the call intact. The trailing ddlChoices.SelectedValue reads as an empty string on an empty list, so it probably needs no guard.

For the test, I'll build a condition line the way its first request shows it: stand up its controls and run OnLoad. Then I'll select "In Baby Basket" and raise the dropdown's post-data-changed event, as the browser post would. Choosing the field probably reads this getter when it fires ElementChanged. The test should check that the handler receives a FilterElement whose OperatorValue is "Is Not Null", which matches the Yes default.